In the XML attribute parsing routine, the flag recording whether the ObjType attribute is present is named as if it tracked IsEditable. A comment has to explain the mismatch, and readers can confuse it with the real IsEditable handling. Rename it so the name matches what it tracks, with no change in behaviour.

The parser keeps a set of "provide" flags to tell an attribute that is missing apart from one that is present but empty. One of them, isEditableprovide, is set only when attr.Name is "ObjType", at the same point strObjType is captured. Later, for every object type other than EVENT, it decides whether to report "ObjType attribute not found". The name says IsEditable, so the comment near the declarations carries an extra clause to warn readers. That is a trap: anyone adding real IsEditable presence checks could reuse this flag by mistake.

I'll rename it to isobjtypeprovide, which matches the lowercase style of typeprovide, isidprovide and isnameprovide. I'll drop the now-redundant clause from the comment. I'm renaming rather than adding a second flag, because nothing else needs this one. It is a local, so the only places to touch are the declaration, the assignment and the check. The behaviour stays identical: a non-EVENT node without ObjType still fails with the same message, and EVENT nodes still skip the check. A test should confirm exactly that.